When two leaderboard entries have the same score, they don't come out in a consistent order. The comparer used for sorting the high-score lists never reports two entries as equal. Because of that, ties on score and time, or on score and stars in nudge mode, end up in arbitrary order. Comparing an entry with itself also gives a nonsensical answer. Ties should instead resolve predictably: more stars first in nudge mode, otherwise the shorter time first. Entries that are truly equal should be treated as equal.

Today, for equal scores, LeaderboardScores.Sort returns -1 only when a.stars > b.stars in nudge mode, or a.time < b.time otherwise. Every other case falls through to 1, including exact ties and Sort(a, a). That breaks the contract List.Sort expects: a comparer must be antisymmetric and return 0 for equal items. If a has fewer stars than b, the result is 1, which happens to be correct. If the stars are equal, the result is also 1, even though Sort(b, a) returns 1 too. So the order of tied entries is arbitrary. I want each tie-break to compare for inequality and return -1 or 1 by direction, and return 0 when nothing differs.

I'm comparing timeInSeconds instead of time. That's probably the numeric field that actually orders correctly. I'm switching it in the insertion and replacement checks in this class too, so the list's insertion logic agrees with the sort on what "faster" means. HUB_Feedback has its own copy of the same comparer, which needs the identical fix, and its doc comment should lose the "never returns 0" note. A test should pin down that Sort(a, a) is 0 and that Sort(a, b) == -Sort(b, a) for ties on score. It should also check that equal scores order by more stars in nudge mode and by lower timeInSeconds otherwise.